The output tables in the uncertainty calculations, including BL001's U(p) row, wrap every unit-indexed output value in a redundant `(double)` cast before formatting it. This clutters the row-building code and hides what the unit lookup actually returns. The casts should go across all calculations, and the displayed text for values, uncertainties and the "%" column must stay exactly the same.

In BL001 the U(p) row formats the result, StdAbsUnc and ExpAbsUnc as "value unit", and ExpRelUnc in PerCent with a " %" suffix. Each value is read through `OutputUnit[unit]` (ExpRelUnc through `OutputUnit[FactorUnits.PerCent]`) and then cast to double. The indexer probably already returns a double, so the cast adds nothing. I still need to confirm that. If the indexer returned a wrapper type with its own ToString, dropping the cast would change the text that `string.Format` and `ToString` produce.

The same pattern repeats in the differential pressure, density, water cut and temperature calculations, and in one `GetInput("Acc").InputUnit[FactorUnits.PerCent]` read. I am removing the cast only where the indexer is applied. `(double)kfactor.InputUnit` keeps its cast, because the bare `InputUnit` is not the indexed value. A test should check that each output row's text, including the relative column with " %", is identical before and after for a fixed set of inputs and units.